Reading a data file back into LiftData should only ever produce what LiftData itself holds. Today the reader accepts whatever object graph the file contains and only fails at the final cast. A file holding any other type should be rejected with a SerializationException, while normal saved data still loads.

Today LiftData.ReadFromDataFile opens the file, passes it to BinaryFormatter.Deserialize and casts the result to LiftData. Nothing limits which types the formatter builds. A file holding, say, an ArrayList gets fully materialised before the cast throws an InvalidCastException. Checking the result after deserialising is too late, because the objects already exist by then. The formatter's Binder is the place to decide, since it is asked about every type before any instance of it is created.

So I'll give the formatter a SerializationBinder that resolves each name with Type.GetType and throws a SerializationException unless the type is allowed. The allowed types are primitives, string, DateTime, arrays of allowed elements, generics from System.Collections.Generic whose arguments are all allowed, and types in LiftData's own assembly and namespace. The enums such as UsageEventTypeEnum probably sit in that namespace, but I should confirm it, and also check what the generic collections serialise internally, such as comparers. A non-generic ArrayList lives in System.Collections, so it must fail. The test should pin down two things: a written sample still reads back with equal UsageEvents, and a file holding an ArrayList throws a SerializationException.